The Hword updater still compares widget and workspace-item visibility against `Visibility.Visible`. The shared controls library now names the shown state `Visibility.Show`, so this code is out of step. It has to build and behave as before: visible widgets update, and visible items count as shown.

In this updater, after calling `OnVisible(widget)`, the code calls `OnUpdate(widget, flag)` only when the active frame's `FrameProxy.IsActiveView()` is true and the widget is visible. A later check returns false when `workspaceItem` is null or its `VisibilityStatus` is not the visible state. Both checks spell that state `Visibility.Visible`. The other projects (Hsl, Hword.Actor) are moving to `AttrType.Visibility.Show` and `Collapse`. That suggests the enum members were renamed in the shared library, and the old name probably no longer compiles here.

The smallest fix is to swap the member name in both places and leave the conditions alone. I am not adding a mapping or wrapper, because the rest of the codebase uses the new names directly. I still need to check that `Visibility` here resolves to the same `AttrType` enum and not some other type. A test should pin down two things: a widget shown in the active view still reaches `OnUpdate`, and a collapsed workspace item still makes the check return false.